The town presenter decides what an interactive item is by comparing its manifest type against bare numbers (1 for games, 6 for discover entries, 2 for videos) in several places. Those numbers are hard to read and easy to mix up. The checks should use the project's named interactive types instead, with no change in behaviour.

Right now the selection switch on `_currentSelected.InteractiveType` treats `case 1` as a game and calls `_gameService.EnterGame`. Three list-building loops `continue` past any item whose `InteractiveType` is not 1, 6 or 2 respectively. The comments explain that each item lands in at most one list, but the code itself gives no hint what the numbers mean. I want each literal replaced with the matching member of the `InteractiveType` enum: `Game`, `Discover` and `Video`. Before relying on this I still need to confirm that those members really carry the values 1, 6 and 2.

I cast the enum to `int` rather than changing the manifest field's type. The field on `interactiveItem` is an integer, probably filled by deserialization, and retyping it would touch other files and their data. With the cast, an unknown type value still falls through exactly as before. A test should confirm that one item of each type appears only in its own list, and that selecting a game item still calls `EnterGame` with its `InteractiveId`.